The facades for pages, tables and text elements are all built on an interface called JalriLor. That name does not say what the interface is for, which is to give back the concrete format object a facade wraps. Anyone using or extending the writer has to guess its meaning. The contract should carry a name that describes its role, and its behaviour should stay as it is.

Reportelement implements JalriLor. Its Add, Addfooter and AddHeader methods cast the argument to JalriLor, call getObjectRef(), and pass the inner object to TObj. A non-JalriLor argument throws an InvalidCastException. Tableelement.Add and Textelement's AddTextelement and Add follow the same pattern. The interface's only job is to expose the wrapped object, so I am renaming it to IObjectReference. I am not adding a second interface alongside it or an alias. A plain rename keeps one contract, and the method name getObjectRef() stays unchanged, so the call sites need only the type name swapped.

The interface declaration itself has to change. So does every class that implements it, every cast, and the doc comments that mention JalriLor. Other implementers and the other writer classes probably reference it too, and I still need to search the project for them. A test should check that adding a facade to a page or table still stores the inner object and not the wrapper. It should also check that passing a plain object still throws InvalidCastException.